In the PWord prompt dialog, a word's "*" override mark never goes away once it is set. If a user picks a different drop-down entry and then picks the opening entry again, the "*" stays. The mark should reflect the current state and disappear when the value matches its opening entry again.

Today `checkOverride` only ever sets the label. When `PWords[index].isOverride` is true and the dialog is not global, it writes "*" into `isOverrideLabel`, but nothing clears the label when `isOverride` becomes false. Going back to the opening selection of a ComboBox probably does reset `isOverride`, yet the stale "*" stays on screen. The simplest fix is to assign the label from the flag in both directions, "*" or empty, inside the existing `!global` branch. That keeps `advancedCheckOverride` being called as before. I won't add a separate clearing path elsewhere, because `checkOverride` is already the single place that keeps the label in step with the flag. The summary comment should also change to say the mark shows "while" the word is overridden.

For the test, I'll add a step to the existing dialog test. It opens the prompt, takes the third word's drop-down, and notes its opening `SelectedIndex`. It moves to the next entry and asserts "*", then moves back and asserts an empty label, then cancels. This assumes the drop-down has at least one entry after the opening one.